In the race test, the check after the buff expires samples the gold total and waits two simulated seconds to confirm it holds steady. This is slow and indirect. The test should instead confirm directly that the gold-attracting (magnet) effect has ended once the buff's progress indicator disappears.

Today, after the buff progress item vanishes, the test confirms that the gold label matches master.nTotalGold and that the distance label is near me.position.z. It then stores nTotalGold, simulates 2 more seconds and asserts the total has not changed. The aim is probably to prove the attract effect stopped. That inference is weak. The gold total could also stay flat simply because no coins lie on the track in that window. It could also change legitimately if the runner happens to run through a coin without any attraction. It also spends two seconds of simulation time.

The master object probably exposes the attract state as m_bXiJin, so I assert that it is false right after the indicator disappears. That ties the check to the state itself rather than to coin placement, and it removes the extra Sim call. Nothing else in the test depends on that local gold variable or the extra time. The relive section still waits up to 60 seconds for ReliveUI(Clone). I should still look at whether that flag is cleared at the same moment the progress UI is destroyed, or whether it lags a frame behind, which would make the assertion flaky.